In the one-month view, the current-month summary follows today's month instead of the month on screen, and the "previous month" summary shows the displayed month itself. After jump to day, the view also spans half a year instead of one month. The view should show one month, with that month's totals and the month before it, so the numbers match what the user is looking at.

Today RefreshView computes monthTo as the month end of DateTime.Today. It feeds currentMonthSum a range that starts at that month end, which probably covers almost nothing, and prevMonthSum the month of MainDFrom. So both sums are anchored wrongly: "current" ignores the navigated month, and "previous" is really the current one. Separately, jump to day sets MainDFrom/MainDTo to about half a year, and base.RefreshView then loads that whole range into a view meant to show one month.

I set MainDTo to GetHonapVege(MainDFrom) before base.RefreshView, so any longer range is cut to MainDFrom's month before the data loads. Then currentMonthSum uses MainDFrom's month and prevMonthSum uses MainDFrom.AddMonths(-1) through that month's end. I presume MainDFrom is a month start here. That is worth checking, because a mid-month value would make the previous range start mid-month too. The whole-year sum stays tied to today's year through monthTo. A test should jump to a day and then assert that MainDTo is that month's end and that both sums cover the displayed month and the one before it.